The name-splitting helper on ParsedName has an unclear, meaningless name (fh), so its call sites in the name normalization code and the doc comments that point to it tell readers nothing. Give it a descriptive name that says it splits a raw name, without changing behaviour.

Name's conversion switch calls ParsedName.fh for both SourceFormat.MagStripe and SourceFormat.PDF417. It passes the raw name, format and element length, and for PDF417 also the subfile length. The doc comment on the Name(ParsedName, string) constructor warns that the LastName/FirstName swap must stay in step with what fh returns. The ParsedName side has a similar note: Normalize is described as returning names "exchanged as fh does". The name fh gives no hint that this is the routine splitting the raw string into parts. That matters because the swap contract depends on it.

I'll rename it to Split. It is internal, so only in-assembly callers need updating: both switch branches here, and the two comments that cite it by name. Other call sites, if any, still need a look. I won't touch the swap itself or the signature. Keeping the optional SubfileLength default means both calls keep their current shape. A test should pin down that MagStripe and PDF417 inputs still produce the same exchanged first and last names.